Employer-side health and care insurance contributions come out wrong in two places. For one-time payments, the employer's health contribution simply copies the employee's amount at the employee's rate. The employer's care contribution is taken from the wrong base. Both overwrite whatever employer amount was already there. In the branch where the employer carries the whole social insurance burden, the health contribution barely depends on the assessment base at all. Employer totals and cost reports need correct amounts at the employer's rates.

In the one-time payment path, `hrg.ErgebnisseAG.KV_Beitrag` is assigned `hrg.ErgebnisseE.KV_Brutto * kvSatzEinmalbezug`, which is exactly the employee's figure. The employer share is a different rate: half of `kvBeitragssatz` plus the employer additional contribution from `Rechengroessen.KV_AG_Zusatzbeitrag`. I compute it that way, from the employee's KV_Brutto, and scale by 0.01. The care line has a similar problem. `pvSatzAG` is right, but it is applied to `ErgebnisseAG.PV_Brutto`. The one-time payment base is held in `ErgebnisseE.PV_Brutto`, so I use that.

Both employer lines currently overwrite the field with plain assignment. I switch them to accumulation so the one-time payment share adds to the employer amount already there. I still need to check what that field holds when this code runs, probably the regular-pay contribution. It must be initialised, and nothing may later add the one-time payment share a second time. The employee lines keep plain assignment. I should confirm that this asymmetry is right and not a latent problem on the employee side.

In the branch where `svBeitraegeAN` is zeroed, `svBeitraegeAG[1]` is `kvBemessung * 0.01` plus a bare additional-contribution percentage. That is more than an operator-precedence slip: `kvBeitragssatz` is missing entirely, and the base is never multiplied by the rate sum. I bracket `kvBeitragssatz` plus the additional contribution and multiply by `kvBemessung`. I also pass `false` instead of `true` to `KV_AN_Zusatzbeitrag`. I should check what that flag means, so that the full additional rate is used, as the employer bears everything here.

Tests should pin down the employer health and care amounts for a one-time payment against hand-calculated values, including that they add to an existing employer amount. They should also cover the full-employer branch with a non-trivial `kvBemessung`.